The client timestamp on telemetry logs is supposed to be UTC to the second with a literal Z, like 2000-01-02T03:04:05Z. On machines with some regional settings it comes out in another shape. It should be the same on every machine so the backend can parse it.

ClientTimestamp is set twice: in the TelemetryLog constructor, and again in the service just before the log is serialized and sent. Both calls use DateTime.UtcNow.ToString with a custom pattern but no format provider, so the current thread culture is applied. In .NET custom formats, the ':' in that pattern is the culture's time separator, not a literal colon. The year and month are also worked out in the culture's calendar. So a non-Gregorian calendar, such as Thai Buddhist, gives a shifted year, and a culture with a different separator breaks the documented shape.

The smallest fix is to pass CultureInfo.InvariantCulture at both sites and keep the same pattern, because the comment already defines the exact output. I considered the standard "s" and "u" specifiers. "s" has no trailing Z, and "u" puts a space where the T goes, so I keep the custom pattern. Both files need the System.Globalization using. A test should set CurrentCulture to, for example, th-TH, build a TelemetryLog, and assert that ClientTimestamp has the Gregorian year and matches the yyyy-MM-ddTHH:mm:ssZ shape.